When an editor icon cannot be found, the icon loader builds a brand-new checkerboard fallback texture on every request. Repeated lookups for missing icons keep allocating textures. Every missing icon should get the same single fallback texture, while real icons keep being cached as before.

Right now `Load` checks the `icons` dictionary, calls `LoadIcon` on a miss, and if that returns null it returns `DefaultIcon()` directly. Only successfully loaded icons go into the dictionary. Misses therefore hit `LoadIcon` again on the next call and also get a freshly built texture each time. Editor GUI code probably calls this every repaint, so those fallback textures pile up. The fix is a lazily created static `defaultIcon` that is built once and returned for every miss.

I considered caching the fallback in `icons` under the missing name. But that would stop retrying names whose file appears later, and the comment on `Load` says misses are retried, so I keep that behaviour. I check `defaultIcon == null` rather than a flag. Unity's overloaded null comparison also catches a texture destroyed on domain reload, so it gets rebuilt. A test should check that two misses return the same instance and that a found icon is still cached.